In the routine that cleans up orphaned health-guidance records for an organization, the local variable holding the organization's table name is called `wdata`. That name suggests generic "work data" and hides what the value really is: the organization's common view name, from which every target table name is built. Anyone reading or reviewing the SQL has to trace back to the lookup to see what is being substituted. I want the variable to have a name that says it is the organization's table name. The generated SQL and the method's behaviour must stay exactly as they are.

The method starts by looking up the organization by `@dnName` through `Sqlhelper.ExecuteReader`. If a row comes back, it stores the `団体_テーブル名` column in a local string that is currently `wdata`. After that, the string is only used as the base for table names. Each cleanup statement is built with placeholders such as `%table_健診%`, `%table_保健指導C%`, `%table_保健指導明細C%`, `%table_保健指導途中終了%` and `%table_保健指導目標C%`. Each placeholder is filled by swapping the `_共通_v` suffix of that value for the right table suffix. The finished statements are then appended to `tranlist`.

The trouble is only about reading the code. `wdata` says nothing about where the value comes from or what it stands for. Every `Replace` call that builds a table name reads as a transformation of some opaque data, so a reviewer checking that the right tables are joined has to keep the lookup in mind. A name tied to the organization's table, such as `dntbl`, matching the `dnName` parameter it is derived from, makes each substitution self-explanatory.

I am keeping this to a rename of the local. The repeated `dntbl.Replace("_共通_v", ...)` calls suggest pulling the derivation into a small helper, or computing each table name once and reusing it, since `_保健指導C` and `_保健指導明細C` are each built more than once. That would change the structure of the method and widen what a reviewer has to check. The goal here is clarity with zero behavioural risk, so I leave that for a separate change. The declaration, the assignment from the reader and every `Replace` that uses the value move to the new name together. The variable is local, so the compiler will flag any use I miss. There is nothing outside the method to update.

The edge cases stay exactly as they are now. The variable is still initialised to an empty string and only overwritten when `rs.HasRows && rs.Read()` succeeds. The `_共通_v` suffix replacement is still the only transformation applied. I am not changing the null handling of `dnName` (`dnName ?? ""`), the reader closing, or the order in which statements are added to `tranlist`. Anything that looks questionable in those areas is outside this rename.

For verification, the point is that the method produces the same SQL as before. A test, or a quick manual check, should supply a known `dnName` whose `団体_テーブル名` ends in `_共通_v`. It should then confirm that each statement in `tranlist` names the expected `_健診データ`, `_保健指導C`, `_保健指導明細C`, `_保健指導途中終了` and `_保健指導目標C` tables. It should also cover the case where no organization row is found, to confirm the output matches the current behaviour in that case too.